A parent attack made of several child parts (for example a fire wall built from separate flames) forgets a character as soon as that character leaves any one part, even while it is still touching another part. It can then hit the character again when the character moves into the next part. A character should count as "in the attack" until it has left every part it was touching.

At present, ParentAttack keeps charactersInAttack as a plain list. On entry, an enemy character, or any character when teamId is -1, is added if it is not already in the list. On exit, it is removed as soon as any part reports the character leaving. With several child colliders, a character standing across two parts gets one enter per part but is removed on the first exit. Its next entry into a part then counts as a fresh hit, so the membership rule breaks down. The list cannot tell how many parts the character still touches. I'll keep a per-character contact count in a dictionary next to the list. Every qualifying enter increments the count. An exit decrements it, and only when the count would reach zero do I drop both the count and the list entry. Reworking the list itself would touch more code that relies on Contains. A count also handles any number of parts without tracking which part is which.

FireWallParentAttack has its own charactersInFire list with the same flaw. So CharacterInFire gets an overlaps field, incremented on repeat entry and decremented on exit, and the entry is removed at zero. A test should overlap a character with two parts, then exit one part and re-enter it, and expect no second hit. It should then exit both parts and re-enter, and expect a hit.